Changing any of the position spinners (上下Num, 左右Num, the 校章, 印鑑校長 and 印鑑担 ones, and the rest) should reliably update its paired text box with the value in one-decimal form. The current formatting path is fragile, and users need the box to stay in sync whenever they nudge a value.

上下Num_ValueChanged handles every offset spinner. It finds the matching text box by swapping "Num" for "TB" in sender.Name. If Val of that box's text differs from sender.Value, it writes sender.Value.ToString("0.0") back. Because sender is typed as Object, both Value and the ToString call with a format argument are resolved at run time against whatever boxed value comes back. That nested late-bound call is the weak point, and it is probably where the formatting goes wrong or fails.

I'd rather not cast sender to NumericUpDown, because the handler is shared across many controls. Instead I'll pass the value to Format(sender.Value, "0.0"). Format takes an Object and applies the "0.0" pattern directly, so there is no second late-bound member lookup. The Val comparison and the control lookup stay as they are. A test should change each listed spinner, including decimal and negative values if the controls allow them, and check that the paired text box shows one decimal place and does not loop on re-entry.